The CPV code lookup has two problems. First, an empty classification code on a rebar type stops the lookup, when it should fall back to Uniformat the way every other branch does. Second, GetParameterFromALLPLAN never reads a named parameter. Given any name, it returns the "Add CPV code!" hint without checking the element. It should read the requested parameter, or the Allplan material code when no name is passed, so schedules show the real codes.

In the rebar branch, the type code is returned whenever it is not null. An empty string on the rebar type therefore comes back as the answer and never reaches Uniformat, while the other branches skip empty values. I'll switch that check to String.IsNullOrEmpty so it behaves like the rest. Whitespace-only values still pass this check. The other branches may handle those differently, which I still need to confirm.

GetParameterFromALLPLAN is the bigger fault. With a null parameter, it calls GetParameterValueGuidOrUniformatCode, passing the Allplan attribute name as a hint. With a non-null parameter, it returns the hint string directly. Rather than routing through the GUID helper, I'll default a null name to "CPV.Material.Code(AllplanAttributes)" and then read it with LookupParameter. A missing or empty value still yields "Add CPV code!". Tests should cover the null-name default, an explicit name such as CPV_Code, and an empty rebar type code falling through to Uniformat.